Filtering links or bonds by type has no effect today. A link filter's Types, including the single type set by GetLinks(type, direction), and a bond filter's Types never reach the request's query string. The server therefore returns every type. Callers need type filtering honoured for both links and bonds so that results match what they asked for.

Both the link and bond request builders call AppendFilterParameters. For links I pass age, page, limit, to, from, viewed status and direction. For bonds I pass age, page, limit, to and viewed status. Neither call passes filter.Types, and the comments say so, so the type constraint is dropped before the URL is built. AppendFilterParameters already takes optional linkTypes and bondTypes parameters. The fix is to pass filter.Types as linkTypes in the link path and as bondTypes in the bond path, using named arguments. Keeping them separate matters, because the two probably serialize under different query keys, and I should confirm how each one is emitted. I also update both comments. Direction stays unsent for bonds.

Edge cases: a null or empty Types should add nothing to the URL, and that depends on how AppendFilterParameters handles it, which I should check. Tests should build a link filter with one type, for example through GetLinks(type, direction), and a bond filter with several types. They should assert the exact query parameters, the ordering with the ? and & separators, and that no types parameter appears when Types is empty.